Filtering single-payment request status records fails whenever a transaction reference, a posted-date bound or a transaction ID is supplied. The parameter string built for the stored procedure comes out malformed for those text and date values, so the database call errors instead of returning matching rows. These filters should produce a valid call and return the expected results.

The method that assembles the procedure's argument list handles two kinds of values. The numeric ones (EntryID_1/_2 and the WsRmtSinglePaymentReqStatusHdrFK bounds) are appended as "=" followed by Utils.valNull(..., true). The text and date ones (transRef_1, DatePosted_1, DatePosted_2, TransactionId_1) are appended as "=N'" followed by Utils.valNull(value, false) or Utils.valNull(Utils.ToDateString(...)). Probably valNull already wraps non-numeric values in single quotes, so the output starts with an extra quote, something like N''value'. That is a parse error, or a wrong literal. Other models have the same pattern, and in one of them a trailing "'" was appended to close the doubled quote, which supports this reading.

The fix is to let valNull produce the quoted literal and keep only the N prefix in front of it, so the Unicode string literal stays. I don't want to drop the helper and quote by hand. valNull is also where quoting and null handling live for every other parameter, so quoting in one place keeps these fields in line with the rest. The same correction goes into the sibling request models that have the stray quote. I still need to check what valNull returns for null or empty input, because an N in front of a bare NULL would not parse. A test should build the string with each of these four filters set and assert the exact fragment, for example ",@transRef_1=N'abc'", with exactly one pair of quotes. It should also check that the numeric bounds are unaffected.